The visu registration code generator has two problems for single-visu callers. The function block description keeps the common registration name instead of the per-visu `__VisuInit` name. The generated reinit method also ends with an `{implicit off}` pragma that was never opened, so the pragmas are unbalanced. Both should be fixed so the generated code is named consistently and stays well-formed.

The single-visu constructor chains to the general one. That constructor assigns `_fbdesc = desc` and immediately writes `_fbdesc.FbName = FbName`. `FbName` depends on `_bUseCommonRegistrationPou`, and the chained path sets that flag to true first. The body of the single-visu constructor then resets the flag to false, but nothing recomputes the name afterwards. The caller's description object is left holding the common instantiation name. The simplest fix is to assign `_fbdesc.FbName = FbName` again right after the flag is cleared. Restructuring the constructor chain to pass the flag in would touch the other callers. I also soften the comment in the general constructor, because the name written there is no longer always final.

In the reinit method builder, the statement list appends the init codes and then `{implicit off}`, but it never emits a matching opening pragma. I add `{implicit on}` at the start of the list, before the init codes. This also covers the case where `_stsInitCodes` is null: the method then contains only the balanced pair. Tests should check that a single-visu instance ends up with the per-visu name on the description and that a common-registration instance keeps the common name. They should also check that the reinit statements begin with the opening pragma and end with the closing one, with or without init codes.